During version conversion, the first insert pass runs the same generic batch execution whether or not the data is hanbang, and shows no progress while it runs. Each kind should go into its own table properly, with progress shown on the existing bar.

Right now both branches of the tHanbang check do the same thing: they wrap batchSqlExcecute(upExecutes) in Transaction on myCon. The branch tells us nothing, and the insert pass never updates Bar. I want the hanbang branch and the regular branch to each call their own table batch-insert routine and pass Bar in, so the user sees progress during what is probably the longest step. Both routines still run inside Transaction, so the single-transaction behaviour stays. Whether those routines exist and have that shape still needs a look.

In the second pass, a batch is flushed when upLists.Count passes 3000 or when i equals toCount - 1. The existing comments already say leftovers are sent after the loop. That makes the last-index check redundant, and it only fires when the last record qualifies anyway. I will drop it and rely on the post-loop flush, after confirming that flush really sends a non-empty upLists. A test should check that every eligible record's statements are executed exactly once. It should cover cases where the last record is eligible and where it is not, and exercise both the hanbang and regular insert paths.